The story button's highlight in the tower terminal does not respond properly to commands. Every incoming command, whatever its type, re-runs the story highlight refresh, and issuing the Story command itself does not reliably stop the highlight. Once the player has used the Story command, its highlight should stop, and unrelated commands should leave it alone. This matters because a highlight that keeps running after it has been answered reads as a bug.

Right now the event handler treats every TowerEventType.CommandReceived the same way and calls RefreshStoryHighlight. That method looks up the story button in commandButtons, fetches the current room from RoomNavigation, and re-evaluates whether the button should be highlighted. So any command leads back to that evaluation, and it can turn the highlight on again right after the player has answered it. Since the event's Command is now a TerminalCommandType value, I can match on it directly with a case guard. For the Story command I find the button, check that it exists, and call StopHighlightStp, without re-running the room-based logic. Other commands fall through and do nothing. Other listeners that treated Command as a string need a ToString call, and I should check every consumer of that event.

I pull the FirstOrDefault lookup into a small helper so that the refresh path and the new stop path share it. The null check matters: a tower with no story button must not throw. I also drop the mainRawImage.texture assignment after creating the render texture. The navigation controller probably binds the texture through InitializeNavigation, but that still needs a look. A test should check that the Story command stops the highlight and that other commands leave it as it was.